The method that every screen calls to fetch its user-facing text has a name that says nothing about what it does. Message boxes, the status label set after the welcome view is embedded, and the progress and completion notifications for a brain all go through it, and reading those call sites gives no hint that they are looking up display text. I want that lookup, and the matching lookups in the other views, to go by one clear name, GetText, that callers use. Every message must still appear exactly as it does today.

In this view the text lookup on `___x__xx_x___xxx_x__xxx_` is called `_x_xx___x_x___x_x__xxx_x`. Every call passes a `Decode(...)` result, an integer and `false`. The results go to several places. Two calls fill the arguments of `__xxx__xxx_x_____xxxxx__` when the model's state check passes. One, inside `Application.Invoke`, sets a label on the parent after `ReleaseViews()`. Others feed `string.Format` templates for the start notification, the completion text that takes `firstCount`, `secondCount` and `thirdCount`, and the failure text that takes `brainName`. The calls work. The trouble is that the member name tells a reader nothing, so it is hard to spot which lines pull display text and which do other work.

The other views have the same pattern on their own lookup classes, whose method names are equally unclear. So the fix is to give the lookup one readable name, `GetText`, everywhere, and leave its signature and behaviour alone. The first argument stays the `Decode` result, the integer stays 0 or 1 exactly where it is now, and the trailing `false` stays. The two message-box calls keep 0 and 1, and every other call keeps 0.

One option I reject is adding a `GetText` wrapper next to the old member. That leaves two names for one operation, and new code could end up calling either. An extension method has the same problem and adds indirection. A straight rename of the member, with every caller updated, leaves one name and no extra layer. The compiler will flag any direct call site I miss, so the rename is mechanical.

I need to keep the `string.Format` calls exactly as they are. The templates come back from the lookup, so the lookup's return value, the placeholders and the number of arguments passed (`brainName`, or the three counts) must not change. I also leave every `Decode` argument untouched, including the calls with an empty first or second string. Only the member name in front of them changes. The `Application.Invoke` callback that sets the label keeps its `true` argument and its ordering relative to `ReleaseViews()` and `UpdateBrainStatus(null)`. The logging call near the failure path does not go through the lookup, so it stays as it is.

Outside this view, each caller of the lookup has to move to `GetText` in the same change, or the build breaks. Those callers include the analogous views in other namespaces and a place that builds a `New_Edit` notification while searching attachments. Each of those views has its own lookup class, and each gets the same rename. There may be more callers, such as in other projects, resource helpers or reflection-based code. I need to search the whole solution for the old member names rather than trust the compiler alone, and reflection or string-based lookups need a look by hand.

For testing, the main thing to pin down is that output does not change. For a few representative keys, the text returned through `GetText` should match what the old call returned for the same `Decode` input, index and flag. That includes index 1, used for the second message-box argument. The formatted completion and failure notifications should produce the same strings for fixed inputs, which confirms the placeholder counts still line up. A clean build of the full solution covers the rest, since any direct caller left on the old name will fail to compile.